The private key password for signing gadgets is stored in the registry as plain text, so anyone who reads the registry can see it. Store it so it is not readable as-is and only the same user can recover it, while passwords already saved keep working.

Right now the PfxPassword property is a thin pass-through: the getter returns GetRegistryKey("PfxPassword") and the setter writes the value straight back with SetRegistryKey. Whatever the user types in the options ends up verbatim in the registry. I want to UTF-8 encode the value, wrap it with DPAPI under DataProtectionScope.CurrentUser, and store the result as Base64 so it still fits the existing string-based registry helpers. I prefer this to a home-made key, because DPAPI needs no key management. An empty or null value stays as it is, so clearing the password still clears it.

Existing installs already hold a plain password. On read I try to Base64-decode and unprotect it. A FormatException or CryptographicException means the value is a legacy plain entry, and I return it unchanged. A plain password that happens to be valid Base64 probably fails to unprotect and falls back the same way. The tests need updating. The options-page test should assert that the raw registry value no longer contains "secret" while GadgetProperties().PfxPassword returns it. The signing test should seed the password through the property, not by writing the registry directly.